In GetTileParams, the value read from the "t" request key is held in a local named traceId, but it is actually the serialized tile parameters passed to TileParams. The misleading name confuses readers and should be corrected so it reflects what the value really is.

GetTileParams reads the "t" request key, throws an ArgumentException when it is null or empty, and otherwise builds a TileParams from it along with the "auxlayer" and "ignorecache" keys. The exception message already calls this argument the tile params, yet the local is called traceId. That name suggests a correlation or logging identifier, which could mislead someone into treating the value as such or looking for tracing logic that is not there. I am renaming the local to tileParamsText. The name says it is the raw text form of the tile parameters that TileParams parses.

This is a purely local rename. The request key, the null-or-empty check, the exception text and the constructor arguments all stay exactly as they are, so behaviour does not change and no callers are affected. I am not renaming the "t" query key, because clients probably depend on it. Existing tests around GetTileParams should pass unchanged, and no new test is needed beyond confirming that the empty-input exception still fires.